On Android the chart theme logic is inverted. A full-screen chart always comes out light. Smaller charts turn dark when the DarkThemeForFullScreenChart option is set. The wanted behaviour is the reverse: non-full-screen charts stay light, and only the full-screen chart honours the option and shows the dark theme.

In the Android branch of the theme selection, the ternary checks _chartSize == ChartSize.FullScreen and picks Theme.Light when it matches. Any other size falls through to the check of ChartOptionContext.MainThreadValue for DarkThemeForFullScreenChart. So the option name promises a dark full-screen chart, but the option is actually applied to every size except full screen. The class summary describes that same backwards behaviour. The smallest and clearest fix is to invert the size comparison so light is the default for non-full-screen charts. I keep the option check where it is rather than restructuring the branch, and I rewrite the summary to match. Non-Android platforms still follow the app theme.

A test should cover both sides on Android. A non-full-screen chart with the flag set must be light. A full-screen chart must be dark with the flag set and light without it. Other users of this palette may have relied on the old behaviour, so they probably need a look.